Rotating a part in reverse is broken. Its stored angle can drop below 0, which Shape_Rect doesn't handle, and the part still turns on screen as if rotated forward. Reverse rotation should step back through 270, 180, 90 and 0, and the visual should turn the matching way.

Today `Rotate` works out `rot` as -90 or 90 but then barely uses it. The angle update is `RenderAngle < 270 ? RenderAngle + rot : 0`. Going forward that cycles correctly. In reverse from 0 it gives -90, and from 270 it jumps to 0 instead of 180. The transform call ignores `rot` entirely and always turns by 90, so a reverse call spins the part forward. The stored angle then no longer matches what is drawn. I could add a separate branch for the reverse case, but wrapping with modulo is shorter and treats both directions the same. Adding `rot` plus 360 and taking `% 360` keeps the result in 0–270 and never produces 360 or a negative value. Passing `rot` to `transform.Rotate` makes the visual follow the stored angle.

A test should rotate a part in reverse and check three things. The reported angle should come back to 0. A pin should be back at its earlier coordinates. A further reverse step from 0 should give 270. It should then rotate forward with the existing rotate command and check that the part's description ends up matching an earlier snapshot. That shows forward and reverse undo each other.